Several XML doc comments in the Segment geometry class read as awkward, near-literal phrasing that tells a reader little. Examples are "Scalar size method of length", "Value acquisition method inclination direction", "assay" and "search results". IntelliSense tooltips and generated docs are therefore hard to follow, and in one case misleading: Overlaps says it returns "search results" although it always returns false. The summaries and parameter/return descriptions should state plainly what each member computes and what it takes. The wording should match the cleanup going on in the neighbouring collection and region-fitting classes. No behaviour should change.

Right now the comments on Segment often don't describe the code underneath them. GetLength's summary talks about a "scalar size method". GetAngle's talks about "value acquisition" and "inclination direction". PointAt's parameter says "for measuring distance" and its return says "coordinate processing distance forward". The code just walks distance/Length of the way from (StartX, StartY) toward (EndX, EndY). IsNearWithin and DistanceTo call their arguments "assay". Worst is Overlaps, whose body is only `return false`: its summary already says "always false", but the return tag promises "search results". That contradicts the summary.

I'll rewrite each one to say what the member does, briefly. I'll label GetAngle as degrees, although its summary doesn't say that. I should confirm that against the GetAngle body before I commit to it. The parameter named other should read "segment checked" in both IsNearWithin and Overlaps, and the point parameter should read "point measured", so that the wording stays consistent. I'll make the Overlaps return tag literally "false", because that's all it does. Documenting intent it doesn't have would just repeat the current problem.

This is comments only, so signatures, bodies and the `count` parameter stay as they are. I'm not trying to fix or reinterpret Overlaps' behaviour here. The companion classes are getting the same treatment: the ArrayList-style wrapper's Append, Insert and Clear, and the region code's RefineSegment summary, its marker comment and its "image used" params. I should keep the phrasing in step with those. Nothing needs a new test. A build with XML doc generation on should still produce no warnings about mismatched param names. If the project checks that, it's the only thing worth running.